The data transfer tests for the driver still carry a "D7" label, both in the class summary and as a prefix on every test name. That label is an internal tracking code that means nothing to someone reading test output or the source. We want the summary and the test names to describe only the behaviour under test, so results are readable without knowing the code.

The DataTransferTests class summary begins with "D7:". Each fact I can see carries the same prefix: D7_TransfersDataOverANamedPipe, D7_ClientWritesAChunkAgainWhoseWriteTimedOut, D7_ServerDropsAPartialMessageWhenTheClientConnectsAgain and D7_TransfersDataOverTcp. The rest of each name already says what is checked, so the prefix adds only noise in test runners. I am dropping "D7:" from the summary and capitalising the next word. I am also dropping the "D7_" prefix from each method name and keeping the rest of the name as it is. The test bodies stay untouched, so behaviour and coverage are unchanged.

Renaming methods can break anything that filters or refers to tests by full name, such as CI filters, run settings or docs that list these cases. I still need to search the project for "D7" and update those references. Other files probably use the same labelling scheme, so they need the same cleanup for consistency. No new test is needed. The check is that the suite still discovers and passes all four facts under their new names.